On the new-password page the database connection is closed only when everything in the try block succeeds. After a database error, or when the page redirects once the password is saved, the connection stays open. It should be closed on every path so connections do not pile up.

Both methods here close oleDbConnection as the last statement inside the try. In the save handler that close comes after Response.Redirect to Attendance.aspx. I believe the one-argument Redirect ends the response by throwing, so the close probably never runs even when the save succeeds. In both methods, an OleDbException goes to the catch, which only writes the message to ltrException and skips the close. The language lookup reads dtable.Rows[0]. If no row comes back, that throws something other than OleDbException, and the connection is again left open.

I am moving the null-checked close into a finally block in both methods, so it runs after success, after the caught error, and during the redirect. I am keeping the existing null check and the catch as they are, not rewriting around using, because the login, switch-user, attendance and audit pages get the same finally pattern. The null check still covers the case where the connection was never created. A test should show that the connection is closed after a failed query and after a successful save that redirects.